The spider can only move onto neighbouring cages or cave cells. It should also be able to move onto any uncovered cell. Today it is stuck whenever no cage or cave lies next to it, even though open, usable ground is right beside it.

Right now the summary of this behaviour says a spider moves onto a neighbouring cage or cave cell, building or upgrading a cage there. ChooseNeighbor returns -1 when there is no target, and cages at 5 hitpoints or more are used only as a fallback. The restriction to cave cells is too narrow. What matters for placing a cage is probably whether the cell is uncovered, not whether it is a cave specifically. So I want the candidate test to accept uncovered cells in general, and the comments here should say "uncovered cell" rather than "cave cell".

The actual candidate check, and whatever defines "uncovered", still needs a look. It may live in this file's body or in a grid helper elsewhere. Edge cases to keep: the fallback to cages at 5 or more hitpoints only when nothing else is free, and the -1 result when no neighbour qualifies. That -1 makes the spider strengthen the cage on its own cell. A test should place a spider next to an uncovered non-cave cell and check that it moves there and builds a cage. It should also check that a fully blocked spider still reinforces its own cell.